When a player lets go of the tutorial's skip button before the hold finishes, the label always resets to the hardcoded Russian text "Скрыть обучение". It ignores whatever skip text the tutorial step supplied, so steps with custom or localized labels display the wrong text after an aborted hold.

The show method already receives a skipText argument along with the manager and canAdvance flag. It stores currentManager and currentCanAdvance, but not the text. Later in the update loop, when the hold is released early, skipHoldTimer is cleared and skipButtonText is rebuilt from a literal "Скрыть обучение" passed to BuildSkipText. That literal is the bug: a step with its own label shows it at first and then loses it after any partial hold.

I keep the incoming text in a field next to currentCanAdvance, set where the state is reset on each show, and pass that field to BuildSkipText in the release branch. I prefer this to re-querying the manager because the panel already owns the other per-step state. The text that was shown first should be exactly what comes back. I still need to check how a null skipText behaves in BuildSkipText. A test should show a step with a custom skip text, start a hold, release it early, and confirm the label matches the initial one.